On the objectives screen shown before a level, the coroutine that moves things along starts before the level's objective text is picked. Whatever it does next may then show or use the previous level's objective. The correct objective for the current level should always be ready first.

In Start, ShowObjectives hides playButton and loading, clears the text, and calls StartCoroutine(waitForNext()). Only after that does it show the MoPub interstitial and run the chain of checks on Constants.Level that set Constants.objectiveText for levels 1 to 10. A Unity coroutine runs synchronously up to its first yield when started. So any code in waitForNext before that yield probably reads objectiveText while it still holds the earlier level's value. The fix is to start the coroutine after the level checks, so objectiveText is settled first. The ad call keeps its place before the checks.

I could copy objectiveText inside waitForNext after a yield, but reordering is simpler and doesn't depend on how waitForNext is written. Levels outside 1 to 10 still keep the previous objectiveText, as the comment says, and that stays as it is. waitForNext's body still needs a look to confirm when it reads objectiveText. A test should start the scene at a given level and check that the text waitForNext shows matches that level's string.